Loading a staff member who has no Staff_Locator row yet creates and saves one, but the loaded result then shows no locator row. The portlet should show the row it just created, so a first-time member appears in the in/out display.

In Load, when staffLocatorTable is empty, a locator row is created and saved with Update. Only after that is _resultTable cleared and newDataSet merged in. The new row is probably built in _resultTable itself rather than in newDataSet. If so, the Clear that follows throws it away, and the merge brings back nothing because the fetched Staff_Locator table had no rows. The save goes through, but the member still looks as if they have no locator. I want to move the Clear above the empty-table check, so stale rows go first and the created row survives. The comment about only Staff_Locator being cleared, which keeps the status rows merged in during Initialize, moves with it. Merging newDataSet afterwards should not bring the row back twice, since that table had none, but I should check how the row is built.

When a locator row already exists, nothing is created. Clear-then-merge behaves the same as before. Initialize must still run first so that DataService is set. A test should load staff key 7 through a fake adapter that returns no locator row. It should then assert that ResultsTable holds exactly one row.